The ride tests cover a player renaming themselves but not the case where the new name is too long. Renaming to a name over six characters should show the rename page's own tip and send no request, leaving the current nickname unchanged. This behaviour needs a test so it cannot quietly regress.

The rename page, UIRenamePage, is opened through UIPageManager, and the name typed into its m_input is confirmed with the OK button. The existing ride tests probably cover only the happy path, where a short name goes out as CSChangeNickname and the served SCChangeNickname updates CurPlayer.NickName. There is nothing that pins down what happens when the name is too long. I want a test that enters "Wanderer of the Vale" and taps ComTanbanBgWithBtn(Clone)/BtnOKOnly. It then runs a frame and checks that the PopMsgBox content equals the localized "playerInfo"/"canNotMoreThanSix" text. I compare against LanguageManager output rather than a hard-coded string so the test survives a text change.

I still register a Serve handler that echoes the nickname. That way, if validation fails and a request does go out, the name would actually change and the test would catch it. RunUntil on m_requests lets any late send show up before I assert that m_requests is empty and the nickname is still "Wanderer". That starting name probably comes from the fixture setup, which still needs a look.